The UI project no longer compiles against the current version of the connector library. Several enum members it relies on have been renamed, and the calls that queue loading of child folders and products now need more arguments than the UI supplies. The export code that writes amounts, availability and stock mode, and that walks folders and loads product URLs, has to build again and behave exactly as it does today. Exported files must not change: empty cells for unchanged amounts, a leading "+" and "%" where they apply today, and the same "Backordered" text.

In this file the exporter writes an NGAmount cell with WriteField. It leaves the cell empty for AmountTypes.Undefined. For Add and PercentAdd it puts a '+' in front of values above zero, and it appends '%' for PercentAdd. Availability and stock mode are mapped to resource strings, with Backorder mapped to "Backordered". Folder enumeration and LoadUrls call the controllers' QueueLoadChildren with just a success callback and an error callback. The library now calls these concepts Keep, Relative, RelativePercent and Backordered, and QueueLoadChildren takes extra trailing booleans, so every one of these references breaks.

I will keep each mapping and rename it to the new name rather than rework the logic. Keep still means "leave as is", so it still gives an empty cell. Relative and RelativePercent get the sign prefix, and only RelativePercent gets the '%'. The doc comment on WriteField uses the old names and needs the new ones too. For QueueLoadChildren, the folder recursion passes one extra false and the product load in LoadUrls passes two. I still need to check in the library what each boolean controls, to be sure false keeps today's behaviour and does not, for example, skip or force something the exporter relies on.

The other UI files hit the same renames, with their own variants: BackOrdered, Plus and Percent mapped to the new members, renamed LoadStates, and an extra argument to DrawDropMarker. Those get fixed alongside this file so the whole project builds. A test should export one product for each amount type and check the exact cell text: an empty cell for Keep, "+5%" for a positive RelativePercent, "-2" for a negative Relative, and the right decimal separator for a plain value. It should also check that Backordered availability and stock mode write the "Backordered" resource text, and that a nested folder tree is still fully walked.